On Xbox One, when the player switches profile from the title menu's account picker to a second account, the game boots again for the new user. What that user should then see with respect to saves is not pinned down. Ben should not inherit Ann's save data after the switch, because saves belong to an account. He should get the game's no-save-data text instead.

The existing job 47 test runs the usersw-input.txt scene for 1000 frames with STANDIN_USERS set to Ann,Ben. It checks the order: the picker opens, Ann is taken, BootFlow activates, the title menus open, the picker opens again, Ben is taken and signed in, MainMenu deactivates, and BootFlow activates again. It stops at that second boot, so nothing shows whether save storage follows the account. Ann's save, made earlier through the "700" newgame run, could still be found under Ben. The fix probably lies in scoping save storage per signed-in user in the other files. Here I only extend the test.

The test should go past the reboot and assert that the "gui Text: Saveload_S_05" line follows the second BootFlow activation. I take that to be the message shown when no save data is found. Reaching it needs more frames, so the run length goes from 1000 to 1400. The single-sign-in assertion stays as it is, so Ben's switch still produces exactly one "user: sign in" line. The scene input may need extra frames to get through the boot into the load check, so I still need to check usersw-input.txt against the new frame count.